In the template designer, deleting a selected control with the 削除 button or with 削除 on the control's right-click menu does not work cleanly. The property grid stays on the control that was just deleted, and 元に戻す cannot be relied on to bring the control back. After a delete, the property grid should move off the deleted control. 元に戻す should then restore the control, both its visibility and its selection, whichever way the delete was made.

Today CmbControls_SelectedIndexChanged always sets CtrlTargetIndex from GetCtrlIndex(CmbControls.Text) and then reads CtrlArrange(CtrlTargetIndex).CtrlName. When 削除 removes the selected name from the combo, the combo probably fires this handler with SelectedIndex at -1 and empty text. The lookup then either fails or retargets to something meaningless, and that stale or broken target leaks into the property grid and the undo state. I will guard the handler so it exits when SelectedIndex < 0 and leaves the choice of target to the caller, the delete routine. I prefer this to suppressing the event inside the delete code because the button and the menu are two routes in, and the guard covers both. I still need to check that the delete path itself moves the target to the containing tab.

The test should select TxtAdmit through the Ctrl_Mouse handler, then delete it by each route in turn. After the delete it should assert that the control is hidden and that the property grid's name cell reads (Tab1). After undo it should assert that the control is visible again and that the grid shows TxtAdmit. Running the second route right after the first also checks that undo leaves the designer ready for a fresh delete.